The toolbar command ids in AMR (IdTool_Tempo through IdTool_Help) run from 1 to 11. The toolbar slots that UpdateToolbarImage takes are numbered from 0. So every toolbar command points one slot too far, and Help points past the last slot. Toolbar buttons should update and act on the tool they name.

Core.m_rgToolIds holds the AMR.IdTool_* constants, and they are handed on as the TOOL_ slot, the way UpdateToolbarImage takes them. Today the constants run from 1 to 11. The TOOL_ID slots are being reordered to follow the same sequence: TOOBJ_TEMPO 0, METRONOME 1, TIME_UNITS 2, AUDIO_EFX 3, SYNTH 4, ZOOM 5, ENABLE_SWIPE 6, SYNTH_PROPS 7, ECHO_SYNTH 8, AUTOMATION 9, HELP 10. They start at 0, so each IdTool value is off by one. IdTool_Help at 11 has no slot at all, because TOOBJ_HELP ends at 10. The fix is to shift each IdTool constant down by one so it matches its TOOL_ID position. I also write the rule in the class comment so nobody goes back to starting at 1.

I could make the callers subtract one instead. That would hide the mismatch in every caller, so it is better for the constants to be the slot numbers. Any call site that already adjusts for the old numbering probably needs a look. A test should check that each IdTool_* value equals the matching TOOL_ID member, and that IdTool_Help lands on TOOBJ_HELP. The mixer column strings in AMR stay as they are.